Several ANT+ decoders fail once values leave the easy ranges. A power meter's measurement output page should report a negative scale factor and a negative value correctly. A combined speed and cadence sensor should expose its cadence timestamp and rollover flags, and it should not raise an event again for a repeated page. A speed-only sensor should keep reporting its speed. Fitness equipment calories must keep counting across the 8-bit wrap, and a decline must read as a negative incline. A geocache should handle southern and western coordinates and a hint that fills every page up to 31. A visit logged in a zone east of UTC must read back as the right instant.

The existing tests only exercise friendly inputs. The power meter test stops at average power and cadence. The speed and cadence test checks one cadence and speed value. The fitness equipment test checks only the general page. The geocache round trip uses a northern, eastern position, a 20-character hint and 9 programmed pages. It also compares the finder's visit time with the owner's, so a consistent time-zone error on both sides would go unnoticed. The fixes in the decoders need tests that sit exactly on the edges where they go wrong.

I expect the causes to be ordinary decoding slips. Signed bytes are probably read as unsigned: the measurement scale factor and value, the incline, and negative latitude and longitude. The calorie counter probably takes a plain difference instead of a modulo-256 one. The combined sensor probably fires on every received page rather than on a new event. The visit time probably goes through local time somewhere. I'd rather extend the tests already in place than write new fixtures, because they already set up the loopback, the sensors and the event plumbing.

For the measurement page I feed a scale of minus 3 and a raw value of minus 100 and expect minus 12.5. For calories I feed 250 and then 4 and expect 10 accumulated. The settings page carries minus 500 hundredths, so I expect minus 5.0 incline. For the combined sensor I check the cadence timestamp in 1/1024 s and that the first event after a jump sets both overflow flags. I then feed the same page again followed by a new one. The count must rise to exactly two, and I sleep briefly so that a late duplicate would still show. The overflow flag must clear on the normal step. A separate small test streams a speed-only sensor and requires that its instantaneous speed settle between 4 and 6 rather than dropping back.

The geocache test needs the most care. I make the time zone Etc/GMT-3 through TZ and clear the TimeZoneInfo cache. I put the work in try/finally so the old zone is restored even when an assertion fails, because other tests share the process. The hint repeats a sentence eight times, longer than pages 5 to 31 can hold, so the finder should read back exactly its first 162 characters. PagesProgrammed becomes 32 on both sides. I also assert that no data page numbered above 31 and below 0x40 was ever sent, so the programmer does not run past the last page.

There is a timing trap. A geocache parses a page again only after a different page came in between. If the finder announces too early, it may treat the freshly programmed ID page as a repeat. So I wait until the core has received the new ID page, identified by page number 0 in a 0x5E message, and then pause briefly before creating the finder. The waits for the hint and the visit count get a 10-second timeout because there are now many more pages to cycle through.

Finally, I compare the owner's TimeOfLastVisit against DateTime.UtcNow within ten seconds, not against the finder's value. That pins down the real instant rather than agreement between two hosts, and it assumes the property is reported in UTC. Other files get their own checks for context posting, short replies from the loader and radio resends. This file only has to cover the decoding edges.